The Vitros250_HOD driver, and a sibling Vitros driver, reach the pending-batch queries and the "mark as sent" updates through a Util_Local namespace. The rest of the project now keeps that helper under the DataServer namespace, so these drivers no longer line up with it, and probably no longer build. The driver should keep reading Mac_Pending_Batch and flagging mac_batch_list rows as sent exactly as it does now, using the project's current data helper.

Today the driver imports Util_Local and calls Util_Local.Util_local.getDT twice. The first call picks one LabNo from Mac_Pending_Batch for this machine. The second loads that lab number's rows. After a transfer it calls Util_Local.Util_local.exeQuery once per row to set isSent=1 and dtSent=now() in mac_batch_list. The helper class Util_local is probably declared in the DataServer namespace now, which is why the old namespace reference has to go. I'm keeping the queries, the SqlEscape calls and the loop as they are, and only pointing the calls at DataServer.Util_local.

I could add "using DataServer;" and leave the calls short. I'd rather fully qualify them: this class sits outside any namespace and already uses a separate Util class, so the explicit DataServer prefix makes it clear which helper runs the SQL and avoids ambiguity. The other Vitros driver uses the same pattern and needs the same edit. Its ordered "round(assayno)" query stays untouched. I still need to check the project for any other reference to Util_Local. A test should drive the program with this class over a serial pair, with pending-batch rows seeded. It should confirm that the batch is read and that mac_batch_list rows end up with isSent=1 after the transfer.